The word processor plug-in fails to build against the message manager now that its Add and Delete operations work on collections of messages instead of a single message. Creating a new document and deleting a document need to work again, with the same behaviour as before.

In the word processor plug-in, three places hand one Message to _messageManager. Two delete a document's FirstMessage: the path that runs when allowEmpty is set, and the removal of the current document inside a try/finally. The third adds a newly built pending Message, with a flag that is true only when the text is not null or whitespace. The manager's Add and Delete now appear to take a sequence of messages, so these single-message calls no longer fit.

The smallest fix is to wrap each message in a one-element array. That keeps the existing order and the try/finally around the delete. I could add single-item overloads to the manager, but those would probably bring back ambiguity, and other callers may already have moved to the batch form, which needs a look. A test should check that adding or deleting one document still changes exactly one message, and that the Add flag still follows whether the text is whitespace.